The generator dialog test checks the exit confirmation by pressing the Cancel button. That does not exercise what a user does when closing the window itself. The test should close the window directly, so that the confirm-exit prompt (No keeps it open, Yes closes) is covered for a real window close.

Right now the test clicks "deleteAllBtn", records the row count and title, and then sets up a "Confirm exit" handler. That handler answers No, checks that `g.Visible` is still true, queues a second handler that answers Yes, and triggers the close again. Both triggers go through `DialogDriver.Click(g, "cancelBtn")`. So the test only proves that Cancel leads to the prompt. It does not prove the prompt guards an ordinary window close, which probably runs through the form's closing path rather than the button handler.

I'll replace both Cancel clicks with `g.Close()`. That way the No/Yes sequence runs on the closing event itself, and I'll update the comment to say so. The nested structure and the `keptOpen` check stay as they are. The test should still pin down three things: the first close answered No leaves the window visible, the second close answered Yes lets `ShowDialog` return, and the delete-all observations are unchanged. I still need to check that the form really prompts on FormClosing and not only in the Cancel handler. Otherwise no prompt appears and the queued handler never runs.